Every hand-written model partial in the ErpWeb.Services.Models namespace fences its duplicated members with `#if REPEAT` blocks. Each block carries a comment of the form "built in X.2.cs" that says which companion file really supplies those members. The companion files are moving away from the bare ".2" suffix to a name that says what they hold, so these comments will point at files that no longer exist. The comments must name the right companion file for each model. Otherwise anyone reading LucBilling, TaxRate and the other models is sent to the wrong place when they look for the live definitions.

In LucBilling today, every property (EntryID, LucChargeFK, AmountDue, DueDate, WebGUID and so on) sits inside an `#if REPEAT` block whose trailing comment reads "built in LucBilling.2.cs". The same goes for the `[Table("tbLucBilling", Schema = "dbo")]` attribute, the DebuggerStepThrough block, the LucChargeLucChargeFK navigation property and the static ALL listing method. Unless REPEAT is defined somewhere, which is worth confirming in the project settings, the compiler skips those blocks. The comment is then the only thing that tells a reader where the active copy of each member lives. The backing field `_lucChargeLucChargeFK` and the `_sysDataSP` field sit outside the fences, so they stay live here.

The need comes from the companion files taking a ".Mapped.cs" suffix in place of ".2.cs". The directive and its comment share one line, and the comment part is free text. Nothing ties it to the real file name, so the rename leaves every pointer stale without any compiler or tooling complaint. The pattern is not limited to LucBilling. Its search class, ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, PaymentCheckout, GoodsClassification, AddressTypes, FuelType and others all use the same "built in <Model>.2.cs" wording, each naming its own model.

I plan to rewrite only the comment text to "built in <Model>.Mapped.cs" and keep the model name each file already uses. One alternative is to drop the comments and rely on partial-class navigation in the IDE. They are the only visible explanation for why fenced-off copies of members exist at all, though, so removing them would hide that. Another is to reword them into something generic like "built elsewhere", but that would lose the direct file pointer, which is the whole point. A third is to change the `#if REPEAT` symbol or take the blocks out entirely. That would change what compiles and is a separate decision from fixing a misleading pointer.

Edge cases are mostly about formatting. Indentation varies a lot across files: spaces in LucBilling, tabs in ContainerType and ShipmentItemsAttachment_Search, and column zero in GoodsClassification. The replacement has to touch only the text after `//` and keep each file's whitespace, so the edit stays free of noise. Some blocks wrap whole constructors or groups of search properties and others wrap a single field. Either way, the `#if`/`#endif` pairing must stay exactly as it is. I should also check that no file names a different model than its own in the comment, and keep whatever name each file uses instead of normalising it.

Beyond the model and `_Search` files, anything that emits these comments, such as a code-generation template or script, probably still writes ".2.cs" and needs a look. Otherwise the next regeneration brings the old wording back. Project files or documentation that mention the companion naming may also need checking.

Since behaviour should not change, the test that matters is that the solution builds exactly as before, with REPEAT undefined and nothing newly compiled in or out. A repository-wide search for "built in" followed by ".2.cs" should then return nothing. Ideally a small check also confirms that each "<Model>.Mapped.cs" named in a comment exists next to the file that cites it, so the pointers cannot go stale again unnoticed.